Tiling an extent through the ETGWCore-style entry point does not honour its options. It offers hexagon, square and triangle layouts, with the size given as an edge length or as a diameter (corner to corner). Today a triangle layout comes out as squares, and an edge length or diameter is read as the spacing of tile centres, so the tiles have the wrong size. Each layout and size mode should give tiles of the right shape and area that cover the extent. Random-point seeding with an empty seed and the one-or-two-point uniform case should also be covered by tests.

In TilesFC the shape is settled by comparing sShape with JalneVik.ET_RES.strOptionHexagon and strOptionDiamond. Anything else falls through to four sides, so squares. The size is either the tile area, when IsArea says so, or the spacing of centres. ETGWCore's callers pass their own resource strings: hexagon 60875, square 60890 and triangle 60903 for the layout, and 57645 (edge length) or 57664 (diameter) for the size mode. The triangle string matches nothing, so those tiles become squares. The hexagon string probably doesn't match strOptionHexagon either, which still needs a look. Neither size mode is recognised, so both end up as centre spacing.

I want to keep one tile engine, not write a second one for the ETGWCore path. So I map those strings onto what TilesFC already knows. 60875 joins the hexagon test, and 60903 gets a new three-sided case. The size modes turn into centre spacing before the shape switch runs. For a hexagon the edge equals the centre-to-corner radius r, and the spacing is r√3, so an edge length is multiplied by √3. A diameter is corner to corner. For a square that means multiplying by √0.5 to get the side. For a hexagon, 2r times √3/2 gives r√3. For a triangle, the circumscribed diameter times √3/2 gives the side. So every shape other than a square uses the factor √3/2. Edge length only needs rescaling for hexagons, because for squares and triangles the edge already is the spacing value that the switch expects.

Triangles need a layout of their own. Up and down triangles alternate along a row, so centres sit half a side apart: d is the side (or, from an area, √(4A/√3)) halved. Rows are one triangle height apart, dy = d·√3. The odd-row offset of d/2 is right for hexagons and diamonds but would break the triangle strip. It was already off for squares. So the condition becomes iSides > 4 rather than iSides <> 4, and it stays the same for the shapes that had it. Building the triangle polygon and flipping its orientation by column parity belongs in the geometry part of the loop further down.

Edge cases: the area mode still has to work with the new case, which the If(bArea, ...) in Case 3 handles. The guard against dSize <= 0 runs before any rescaling, so a zero or negative size still returns Nothing. The rescaling must only apply when sSizeRepresents is exactly one of those two strings, so the existing tool's options behave as before.

The tests should pin areas, not just counts. Hexagons of edge 10 must each have area 150√3. Squares of diagonal 10√2 must have area 100. Triangles given a diameter of 20/√3 must each be 25√3, which checks both the diameter factor and the side. The triangle tiles clipped to the 30 by 10 cell must add up to exactly 300, which shows they cover the extent without gaps or overlaps. That is what goes wrong if the odd-row shift is left in.

While I'm in these tests I also want to pin two behaviours that other tools depend on. CreateRandomPoints and CreateRandomPointsOnPolyline get vSeed 0.0 when the seed box is empty, and two runs should give different points. CYVOVOUniformPointsinPolygon on a 10 by 10 square with no weight field should put one point at 5 5, and two points at 2.5 2.5 and 7.5 7.5.